When a customer books a delivery slot from the basket or a "just checking" screen, the app only pops back to that screen. The customer is left there instead of going on to the checkout they were waiting for. Finishing the booking should carry them through to checkout. Other starting screens should keep their current behaviour.

Today ContinueAfterSlotBooking reads bookingSlotStartedFrom and clears it. If that controller still has a NavigationController, it pops back to it with PopToViewControllerInNavgiationController. Otherwise it probably falls back to the home screen. The pop restores the earlier screen but never resumes the action that was waiting on a slot. For the basket and the just-checking screen, that action is checkout, so the customer has to start it again by hand.

I'll add a small interface, IBookingSlotContinueDelegate, with a SlotBookedContinue method. The basket and just-checking controllers implement it, and the router checks for it first. I prefer this to type-checking concrete controllers in the router, because each screen already knows what "continue" means for it. A controller that implements the interface but has been removed from navigation falls through to the existing branches. Tests should cover three cases: booking from the basket reaches checkout, booking from another screen still pops to it, and booking with no starting screen lands on home.